The XML helpers in the RIO ConPack utilities misbehave on simple inputs. A one-segment attribute path such as "@type" returns nothing instead of the root element's attribute, and an XPath lookup on a file with no match throws. Both should return the expected value, or an empty string when nothing matches.

Right now, with a one-segment path, `GetAttributeValue` calls `GetAttribute` on a reader that has never been advanced. That returns null rather than the first element's attribute. `GetFirstXPathValue` reads `node.Value` straight after `SelectSingleNode`, so an XPath with no match throws a NullReferenceException. I will move the reader onto content before reading the attribute. I prefer `MoveToContent` over a bare `Read` because it skips leading non-content nodes and lands on the element. I will also set `ConformanceLevel.Fragment` on the reader settings, since the input is parsed as a fragment. In `GetFirstXPathValue` I will guard the node so the value stays "" when nothing matches. The CDS and Tiger handlers have the same pattern and need the same fixes.

The test should pin down three things. First, "@type" on a root element with a child returns "RIO600". Second, `GetElementValue` with "Name" returns the text "Feeder 1", so I still need to check what the one-segment element branch here returns. Third, "/IED/@name" against a temp file gives "" instead of an exception.